The code-behind handlers for the monitoring view each repeat the same cast of `DataContext` to `MonitoringViewModel` before doing their work. This is noisy, easy to get wrong when new handlers are added, and out of step with the rest of the tidy-up going on in the app. The handlers should read cleanly through one typed access point, with no change in behaviour.

Today `RestoreLayout`, `ResetFilters`, `SelectAllVisible`, `SelectVisible` and `ClearSelection` each cast `DataContext` to `MonitoringViewModel`, either into a local `model` or inline. The logic after the cast is simple: restore `DetailsPanelHeight` to 355 and `Density` to Compact; clear the search text and status filter and put the operator and point-scope filters back to their "all" strings; or toggle selection of the visible rows. The cast is the only repeated part, and the rest of the class probably already reaches the view model through a typed `ViewModel` property. I still need to confirm that property exists and that it resolves to the same object as `DataContext`. If it returns `DataContext` cast the same way, the failure mode of a wrong data context stays the same too. I prefer routing through that property over adding another local cast helper, because one accessor keeps the handlers uniform and leaves a single place to change if the binding ever moves.

This is a pure refactor. Every assignment keeps its value. In `SelectAllVisible`, the rule that a null or false `VisibleSelectionState` selects all visible rows and only a true state clears them must survive unchanged, along with its comment. A test should check that ResetFilters restores the four filter values, that RestoreLayout restores 355 and Compact, and that SelectAllVisible selects on a mixed or empty selection and clears only on a full one.